When a part is appended to the polyline being built, the decision to reverse the part compares 2D vertex coordinates. Those coordinates may not match the parts' real endpoints, so parts can be oriented wrongly. Whether a part is flipped should follow its actual start and end points.

Right now the check reads `part.GetPoint2dAt(0)` and the part's last vertex and measures them against the polyline's last vertex with `GetDistanceTo`, keeping the result in a `reverse` local. The part is reversed when its first vertex is farther than `Tolerance` from the polyline's end and its last vertex is within `Tolerance`. `GetPoint2dAt` gives vertex coordinates in the polyline's own plane. If two polylines have different elevation or normal, those 2D values probably do not describe the same place, so the comparison can be off. I want to compare the curves' `StartPoint` and `EndPoint` with `DistanceTo`, so both sides are measured the same way. The `reverse` local goes away.

The logic stays the same: the same `Tolerance`, the same strict and non-strict comparisons, and the `polyline.NumberOfVertices > 0` guard evaluated first, so an empty polyline never has its `EndPoint` read. The part itself still has no empty check. I need to look at whether an empty part can reach this spot. The 3D distance now includes any Z difference. Parts at different heights therefore count as not touching, and a test should pin that down. Tests should also cover a reversed part being flipped, a part already in order being left alone, and a part whose endpoints both sit within tolerance.